When the game is paused, the pause view's option widgets (music toggle, screen-shake slider, control dropdown) don't reflect the player's saved preferences. Someone who turned music off or changed shake sees defaults instead. Opening the pause menu should show the stored options.

In the example scene setup, MakeOptions wires the options component onto the pause object under the pause view, but its return value is discarded. The pause button's callback only pauses the LevelManager and navigates the PauseMenu to the pause view. Nothing reads PlayerPrefs into the widgets at that moment, so they show whatever values they were built with. I'll keep the LanreVioOptions that MakeOptions returns and call its GetOptions when the pause button is clicked, after navigation, so the widgets are refreshed from stored values each time the view opens. Refreshing on every open, rather than once at construction, also covers prefs that change between pauses.

Show needs to print toggles, sliders and dropdowns so the test can see them. The test should set Music to 0 and ScreenShake to 0.5 before loading the level. It should then check that the pause view reads "Music Toggle: off" and "Shake Slider: 0.5". Turning the toggle back on should start music playing again, and the control scheme should still switch.